In the sender avatar mouse handlers of this user control, the calls that find the hosting window pass `this` through an explicit `(DependencyObject)` cast that does nothing and makes long guard conditions harder to read. The wanted outcome is clearer code with exactly the same click behaviour. Opening the profile and the right-click menu must keep working as they do now.

Both avatar handlers, the left-click one and `SenderAvatar_PreviewMouseRightButtonDown`, end their guard with `!(Window.GetWindow((DependencyObject) this) is MainWindow window)`. The control is a WPF user control, so it already is a `DependencyObject`. The cast is an upcast that the compiler inserts on its own, and it adds only noise to conditions that are already long. I plan to drop the cast in both places and pass `this` directly. That resolves to the same `Window.GetWindow(DependencyObject)` overload, and `window` is still pattern-bound for use later in each method.

Nothing else changes. The left-click guard keeps its mixed `||`/`&&` grouping, which needs group layout or the sender header. The right-click guard keeps its stricter form, which needs both. The multi-select early return and `e.Handled = true` also stay as they are. I'm not touching any other casts elsewhere in the file in this pass. No new test is needed beyond a build and a quick manual check. A left-click on the avatar in a group chat should still open the profile, and in multi-select mode it should still fall through to the row toggle.